When a student retakes a quiz and scores lower than before, the app does not keep the latest result everywhere. The lesson, its subject's index on the student's home page, and the subject reports should all show the quiz's most recent points, the same as the server stores. A worse retake has to take points off the subject total, not leave the higher old total in place. Without that, progress on screen disagrees with the server and with the lesson page, and students and teachers see misleading totals.

Today PublishPoints, once it has an EventAggregator, publishes LOUpdatedEvent with the item's StudentPoints. It publishes the change to SubjectTotalEvent only when the new points are greater than PreviousStudentPoint. A retake that scores 0 after an earlier 2 sends the lesson its new value, but the subject total never hears about the drop, so it stays too high. The fix is to publish whenever the points differ, positive or negative, and then update PreviousStudentPoint. That matches the delta scheme the subscribers already expect, so there is no need to send absolute totals and rework them. The report view model also needs attention. When a tapped subject already came with its units from the term report, CurrentSujectIndexTerm is probably left pointing at the previous subject. It should become the tapped item, so that the subject report shows the latest lesson figures.

The existing quiz test taps through each question by hand, with the check and next taps repeated. I'll fold that into a small local helper that answers each choice in turn and taps the finish button after the last one. The flow can then be repeated for a retake without copying it.

The test should pin down the whole path of a worse retake. After 2 right answers the lesson shows 28 %. Retaking with all three answers wrong must show 0 / 3, and the lesson must drop to 23 %. Going back, the subject index must read 10, and reopening the lesson must still show 23 %. In the analytics test, tapping each subject must show its own units and lesson percentages, with the maths lesson at 23 %.